Building the highlight bar image leaks GDI+ resources. Every call leaves the loaded highlight bitmaps and the drawing surface undisposed. Rebuilding the bar repeatedly should leave no GDI+ objects behind, and the bar should look the same as today.

The method creates `result`, wraps it in `Graphics g = Graphics.FromImage(result)`, and stretches `TELSAFEN.Properties.Resources.highlight_big` over `region` using a TileFlipXY `ImageAttributes`. It reads that resource property three times in one `DrawImage` call: once for the image, once for `Width`, once for `Height`. A resource property like this probably returns a fresh `Bitmap` on each access, so each call would create three bitmaps that nobody disposes. `g` is never disposed either. Only `wrapMode` is in a `using` today.

I will read the resource once into a local `highlight` inside a `using` that sits next to the `wrapMode` one, and take its own `Width` and `Height`. I will dispose `g` once drawing is done. I cannot wrap `result` the same way, because the caller owns it. Other page and item classes build highlight and title bars the same way, so they need the same cleanup. Where a control caches the built bar in `HighLineImage`, its `Dispose` should release it. A test should check that the pixels come out unchanged and that GDI handle counts stay flat over repeated calls.